The album's CG button setup and the image-popup helper use misleading names. The captured loop index in the button wiring is called `temp`, which hides that it pins each click handler to its own slot. The parameter of `ShowImage` is called `a_imageNum` even though it receives a whole illustration item, not a number. Rename both so the code reads as what it does, with no change in behaviour.

In UIAlbum, the loop over `curillusts` copies `i` into a local named `temp` before wiring `CGBtns[i].onClick`. The copy matters: each lambda passed to `AddListener` has to capture its own value, so each button opens its own illustration. The name `temp` suggests a throwaway and invites someone to "simplify" it back to `i`. The comment above it already explains the intent, but the name doesn't. Inside the loop, slots above 2 get a rebuilt `IllustItem` with `strResName` passed through `Replace("m","w")` and `nIllustType` set to 1. The others get type 0. Only the identifier in those statements changes, to `slot`, which matches the comment's wording. `ShowImage` takes an `IllustItem` and forwards it to `SuperView.current.PushEndingPopup`, yet its parameter is `a_imageNum`. I'll call it `a_illustItem`, keeping the `a_` prefix convention used for parameters here.

This is a pure rename. Both names are local to the file: a lambda capture and a private method's parameter. Nothing else depends on them, and no signature or call site changes. The thing to check is that every use of `temp` inside the loop body, including the one inside the lambda, is renamed consistently. Otherwise it won't compile, or worse, it could capture the wrong variable. There is no new behaviour to test. A check that each CG button opens its own illustration would pass unchanged.